The drugs night event's data describes only what happens when the player says yes. Refusing the drugs leaves the data with no reward, yet in the game NightEvent.noButton's drugs case grants 10 happiness. The event data should match what the game actually does when the player declines, so tests and other code reading it see the right outcome.

Right now DrugsEvent builds the event with an empty array and a yes reward of HadDrugs only. It passes no no-side rewards, so the data says refusing costs and gives nothing. NightEvent.noButton has its own drugs case that gives 10 happiness. Anything reading GameData therefore shows the wrong result for a refusal. I'll pass a third array to Event holding one Happiness reward with both min and max at 10. That matches the fixed amount and keeps the value out of randomness. The neighbouring dog event already uses this pattern, giving min and max for each reward. I'll also update the summary to describe the no path.

I should check that Event has an overload or parameter for no rewards in this position, the way other events seem to use it. A test should confirm that declining the drugs event adds exactly 10 happiness. It should also check that accepting still sets HadDrugs.